The cmdlets under the EvteTo.Sdk.Nsx.Policy.Api.PolicyConnectivityStatisticsApi namespace create their API client with the bare name PolicyConnectivityStatisticsApi, and that name most likely no longer resolves to the bindings client class. Each cmdlet should build and call the real EvteTo.Bindings client against each connected server.

Inside this namespace, the simple name PolicyConnectivityStatisticsApi is probably taken to mean the namespace's own last segment rather than the client class. C# then complains that a namespace is used as a type, so `new PolicyConnectivityStatisticsApi(server.GetClient(), server.GetConfigucation())` in ProcessSingleServer does not compile. The same clash almost certainly affects every cmdlet in this group, not only the one that calls GlobalInfraGetTier1ForwardingTable.

I could rename the namespace or add a using alias, but renaming would change the names of the public cmdlet types. The simplest fix is to write the full name, EvteTo.Bindings.Nsx.Policy.Api.PolicyConnectivityStatisticsApi, at each place the client is built. The positional argument order of each call stays exactly as it is. One sibling passes an extra null to the constructor, and I should check that a matching overload exists. A build of the whole project is the real test. A cmdlet test should then confirm that results come back from each server.